A SoundFont (.sf2) cannot yet be brought into a project as an instrument database. Users who have sampled instruments in SoundFont form want to add the file the way they add an instrument database. The result should be an .idb3 in the project's Instrument DataBase folder. Each preset should become the instrument at its program number, with one pitch section per sample zone. That section takes its name, root key, key range, loop and sample rate from the SoundFont, and its samples are written out as a WAV. Separately, the listing check should confirm the exact ROM size it reports.

Adding an instrument database goes through the project service: a file is added and then registered with AddNewIdb. As far as I know, that path only understands the tool's own database files, so a SoundFont has nowhere to go. The SoundFont already holds what a pitch section needs. The sample header gives the name, sample rate, root key and loop points. The instrument generators give the key range, and the preset header gives the program number. The import should therefore map these straight across rather than ask the user to rebuild the instrument by hand. I think the cleanest route is for AddIdbFile to accept the .sf2 and produce a database named after it, Strings.idb3 under the Instrument DataBase folder. Each sample is extracted to a WAV named after the sample, so the section's SourceFile reads back with the original samples.

The edge cases are in the details of the format. A SoundFont editor closes each list with a terminal record: EOP for presets, EOI for instruments, EOS for samples. These must not turn into extra instruments or sections, so the test checks that the whole database holds exactly one pitch section. The loop end in the sample header is exclusive, while LoopRange is inclusive, so a loop of 100 to 300 must become 100 to 299. A looped zone should map to SynthesizeMode.HeadAndTail. The sample data is 16-bit little-endian, and the WAV must read back the same values. To build a minimal but realistic file I need a small SoundFont writer in the tests. It should emit the INFO, sdta and pdta lists with their terminal records.

The test should pin down the output path, the program slot (40), the section's name, base pitch, min and max pitch, the mode and loop bounds, and the WAV name, rate and samples. While I am in this file, I also want the listing test to check the full text of the Piano_48 ROM size lines. Today it checks only their prefix; it should require exactly "Piano_48  NY6 Rom Size = 100 Words" and its NY7 counterpart, so a wrong size can no longer pass.